When an arena fight record arrives and its challenger or defender hero list has never been filled, processing it throws a null reference. The record is then lost and waiting handlers are never called. Such records should be handled the same way as ones that already have lists.

Right now, when a fight record comes in, the code clears ArenFightInfo.ChallengerHeros and DefendHeros. It clears them before replacing them with the result of ConvertRecordHero on ChallengerHeroInfo and DefendHeroInfo. The clear is deliberate: the comment says other holders of the old list references should see them empty. But if either list is still null, for example on a fresh ArenFightInfo that has never been populated, Clear throws. The record is never stored, and the part stays in Querying.

The fix I'd make is a null check before each Clear, keeping the assignment itself unconditional. I won't drop the Clear or swap it for a new empty list, because the comment shows that emptying shared references is intended. Nothing else in the flow needs to change, including the existing rule that a failed conversion leaves the part Querying. A test should feed a record whose hero lists are null and check that it converts and is stored. It should also confirm that an existing list reference is still emptied after replacement.